A canvas that holds only drawings (lines, rectangles, circles, text), with no scada item added and nothing moved, does not scale them when the window is resized. Drawings on their own should follow a resize just as scada items do. The aspect ratio used for fitting the layout should also keep its fractional part instead of losing it.

When a drawing is added, the method deselects the other drawings, applies itemRelativeSize and invalidates. It never sets a sizing reference. initSize probably gets set only when a scada item is added or something is moved, so a canvas with only drawings has no 100 % layout to scale against. I call InitializeSizingParameters right after the drawing is added, but only when initSize.IsEmpty. A reference loaded from a file, or one set earlier on this canvas, must not be replaced, or sizes already saved would be thrown off. It still needs a look whether other paths, such as moving a drawing, set it the same way.

There is a second problem. aspectRatio is computed as Size.Width / Size.Height with both sides int, so the division truncates. For 1423x575 that gives 2, not about 2.47. Casting Width to float fixes it. A test should add drawings alone, resize the canvas, and check that their size and location scale with it.